The Excel import routines delete the uploaded file from the Import folder as soon as they finish building their result. That cleanup can make an otherwise successful import or validation fail, or remove a file still needed afterwards. Processing should leave the uploaded file in place.

Right now, both branches end with a File.Delete on Path.Combine(webRoot, "Import", Path.GetFileName(file.FileName)). One branch runs after the result workbook is saved to msResult and closed. The other runs after responseModel is filled with ResPartners, TotalRecords and ValidTemplate. File.Delete does not complain if the file is missing, but it throws if the file is still held open. So an IOException there would probably undo a result that was already built. The path is also rebuilt from the client's file name, which only matches if the upload was saved under that exact name. On top of that, the validation result looks like a preview, and a later step probably needs the same uploaded file.

I will take the delete out of both branches rather than wrapping it in a try/catch. Swallowing the error would still remove a file that later steps may need. The return values stay the same: msResult and responseModel.

Cleanup of the Import folder then has to happen somewhere else. I still need to check where the upload is saved and whether something already purges old files.

A test should process an upload and check two things: the call returns its result, and the file still exists in Import afterwards. A second test should run the same file through validation and then the follow-up step, and check that both succeed.